The report query builders in QualeBex.Core don't agree on how to say "this filter has no condition". Each file compares `SQLFilter.Condition` against its own name for that value: `FilterCondition.NONE` here, and elsewhere `SQLFilter.FilterCondition.None`, `SqlOperators.NONE` and `SQLCondition.None`. Some files also carry leftover `using` lines for namespaces that don't belong to them. The project should use the single value that the filter's condition property really holds. Behaviour must stay as it is: a filter without a condition adds no WHERE expression and does not cause the tArtikel join.

In this file the builder makes several queries: cost, revenue and two credit-note CTEs. Each one follows the same pattern. It checks whether any filter names a "tArtikel" column and has a real condition. If so, it appends a LEFT JOIN to tArtikel. For the credit-note parts that join is keyed on tGutschriftPos.tArtikel_kArtikel; in the purchase part it is keyed on tbestellpos. Then a loop appends `filter.GetExpression(false)` for every filter whose condition is not the "none" sentinel. Both places compare against `FilterCondition.NONE`.

The trouble is the sentinel's name. The sibling builders write the same check four different ways: `SQLFilter.FilterCondition.None`, `SqlOperators.NONE`, `SQLCondition.None`, and `FilterCondition.NONE` here. `SQLFilter.Condition` can only have one type. C# won't compare an enum against a value of a different enum type, so at most one of these spellings can be right, and the rest probably don't compile or point at stale types. I'll standardise on `SQLFILTERCONDITIONS.NULL` everywhere. Whether that enum and member already exist on the filter type or come in together with this work still needs a look in the SQLFilter definition. Either way, every comparison site has to use it.

I could keep local aliases, or a second enum that maps onto the real one, so each file keeps its familiar name. I'd rather not. Parallel enums are exactly how these names drifted apart, and a mapping layer just creates one more place where "no condition" can mean different things. One name, used directly, keeps the join check and the append loop tied to the same value.

The key invariant is that the join decision and the append loop use the same test. If a filter is skipped in the loop but still triggers the tArtikel join, we get a harmless extra join. If it's the other way round, the WHERE clause references tArtikel without the table in FROM, and the query fails. Both sites in each section switch together, so they stay in step. The tliefartikel join in the purchase section is different: the comments say it is added for any filter that names that column, whatever its condition. I'm leaving that as it is and not adding the sentinel check there. The credit-note section's tliefartikel join refers to tbestellpos, which isn't in its FROM clause.

The other builders need the same rename, and a few of them also need their stray `using` lines removed (the TORMELIN and Telerik imports), so the project builds cleanly as a whole. A test should build queries from a filter on a tArtikel column in two states. With the sentinel condition, the output should contain neither the tArtikel join nor the filter's expression. With an active condition, it should contain both, in every CTE. A third case should cover a tliefartikel-column filter with the sentinel condition in the purchase section, to confirm its join still appears.